Several local variables still have placeholder or misleading names left over from experimentation. Examples are the sun/moon glow scale in the day/night indicator, the sniper laser offset, the occupied-tile grid, and the blood particle colour. The dynamite detonation result is also described as "damage" when it is really a kill count. Rename these so the code reads accurately. Rendering and gameplay must not change.

In the day/night drawing code, both branches compute a local called testGlow. Its value is 2f or 2.5f plus Helpers.Pulse(0.5f, 4f), and it is passed as the scale argument when drawing glow16 behind the sun or moon. The name suggests it is a throwaway experiment, but it is the final pulsing scale of the glow. I'll call it glowScale in both branches. The two declarations sit in separate if/else blocks, so reusing the same name causes no conflict. The colours, offsets and the sun and moon draws stay exactly as they are.

This belongs to a broader naming cleanup. In the sniper laser, moveTest becomes wobble. In the cursor code, usedbuildings becomes occupiedTiles. In blood Activate, color1 becomes bloodColor. In dynamite Detonate, power becomes kills, the comments about the return value are corrected, and the powTier temporary is inlined. Every one of these is a local or a parameter name, so callers that pass arguments by position are unaffected. It is still worth a quick search for any named-argument call to Activate. Nothing new needs a test; the existing build and visual behaviour should stay identical.